The live preview works, but nothing else built on it does. The frame callback never gets any frames. The width and height passed to SetupCapture are stored but have no effect on the capture size. After the video area changes shape, ResizeVideo still crops and scales using the proportions the area had when the preview started. When the preview closes, the video window is probably never hidden or detached, and later resize calls still act on it. Listing the capture devices also holds on to every device object. All of these should behave correctly so that frame capture and resizing can be relied on.

In VideoPreview the capture pin from DsFindPin.ByCategory connects straight to ipinFilterIn, the renderer input. The sample grabber filter, baseGrabFlt, is never in that path, so BufferCB cannot receive a frame. The field ipinSampleGrabberOut makes this harder to see: it is filled with the VMR9's input pin, not the grabber's output. I plan to look up the grabber's own input and output pins and connect in two steps, first the capture pin to the grabber input and then the grabber output to the renderer input. Each HRESULT goes through DsError.ThrowExceptionForHR. I could keep the direct connection and try to read frames from the renderer, but the grabber is already created and has a callback, so putting it in the chain is the smaller fix. I still need to check that baseGrabFlt is added to the graph and given its media type before this point.

SetupCapture stores _videoWidth and _videoHeight, but nothing ever applies them. I want to call SetConfigParms on the capture pin with those values before the pin connects, because the format is negotiated at connection time and cannot change afterwards. When showPinProperty is set, the pin's property page should open at the same point so the user can change the format before the connection is made. I still need to check how SetConfigParms behaves when a device rejects the size: whether it throws, or returns quietly and leaves the device's default format. I will update the comment in SetupCapture to say that ShowCapture uses these values.

ResizeVideo compares cr, the video's aspect ratio, with or, the owner area's ratio. It reads the owner's Width and Height on every call, but or keeps the value from when the preview started, so cropping goes wrong once the area's shape changes. I will recompute or from the width and height it already reads, which means VideoPreview only needs to set capWin and cr. I have not yet checked that Height can never be zero here, for example when the owner is minimised.

The close path releases _mVideoWindow, but VideoPreview only ever assigns capWin. If the close block is guarded by a null check on _mVideoWindow, as it probably is, it never runs. Then the window is not hidden or detached from its owner, and capWin keeps pointing at a dead graph. I will assign both fields from the graph's IVideoWindow and clear capWin when the window is released, so ResizeVideo returns early after the preview closes.

On references: once the two connections are made, the graph and the connected pins hold their own references. That means I can release ipinCap, ipinFilterIn and the local mVMR9 immediately. The two grabber pins stay in fields, so I should confirm they are released during teardown. In device enumeration each DsDevice keeps its moniker alive after its Name is read, so I will dispose each device inside the loop. The other device list needs the same fix.

Tests should check that BufferCB fires repeatedly once the preview is running. They should check that the connected format matches the requested width and height on a device that supports that size. ResizeVideo should produce correct cropping after the owner control changes from wide to tall. After closing the preview, ResizeVideo should do nothing and not throw. Enumerating devices many times should leave no growing number of live device objects.